The search menu in this user control always offers the same four fields: track title, track artist, track album and album artist. It ignores any fields the user has chosen elsewhere. It should reflect the user's current choice of simple search fields, so that every place showing the search menu agrees.

Right now BuildSearchMenu resolves IConnectionProps and IFromGenerator from the ServiceLocator and builds a GeneralBusiness through GeneralBusinessFactory. It then calls GetSimpleSearchFields with a fixed list of TrackTitle, TrackArtist, TrackAlbum and AlbumArtist. The menu is built from that result. The field list is rebuilt locally from a hard-coded default every time, so a selection the user makes elsewhere never reaches this control. It also means this view creates its own business object just to compute a list.

Instead, I'll resolve Helium.App.Classes.ISimpleSearchService and take its ActiveFields. That gives one shared source for the active fields, which still start from those four defaults until the user chooses others. The rest of the method stays as it is: _groupFieldMenuItem and MainViewHelpers.BuildSearchMenu don't change. I still need to check that ISimpleSearchService is registered before this control builds its menu, and that ActiveFields is never null. A test should check that the menu shows the defaults at first and the user's selection after it changes.